When storage nodes get a new management IP address, files uploaded to the cluster before the change should still be found and readable. Today re-addressing the nodes may make existing objects unreachable. Operators must be able to renumber nodes without losing access to data.

The test fixture already lets me change a node's management address through myBootstrap.SetManagementIP with a NetworkConfiguration naming the target interface, IP and subnet mask. What I need to confirm is whether a file uploaded through CalbezoStorageCluster still reports Exists after node1, node2, node3, node5 and node6 are all moved to new addresses under 127.0.11.x. I suspect the cluster or the nodes keep the old addresses tied to object locations. If so, lookups would point at stale endpoints after renumbering, so the fix probably belongs in whichever other files resolve nodes by address rather than by a stable identity. That part still needs a look.

The test uploads a small three-byte payload and re-addresses every node except node4, which the neighbouring test shuts down. It asserts that each SetManagementIP call returns ManagementErrorCode.None. It then checks GetFileInfo(fileID).Exists while the same cluster handle stays open. That pins down the real scenario: a client connected before the change still finds the object afterwards. It also confirms that the address changes themselves succeed.